In the query designer, the main window picks the designer list (rows, columns, filter or measures) from an axis name in two places: clipboard paste and the Parameter element menu. They disagree. Paste does nothing for an unknown name, but the Parameter menu quietly falls back to the rows list for any name it doesn't recognise, so a wrong or unexpected name acts on the wrong list. Both paths should map "ROW", "COLUMN", "FILTER" and "MEASURE" the same way and do nothing for any other name.

Right now DesignerIntelliSenseFormDispatcher starts with MyDesigner.RowDataSource and then overwrites it if MyAxis is "COLUMN", "FILTER" or "MEASURE". Its later check for MyList Is Nothing can only catch the case where the chosen list itself is Nothing, because an unknown axis never produces Nothing. The paste handler uses a Select Case over the command with "CHECKCLIPBOARD" and "PASTE" stripped off. There, MyList starts as Nothing and stays Nothing for an unmatched name, so the handler exits. These are two copies of the same mapping with different defaults.

I'll put the mapping in one private shared helper on FormMain that takes the designer and the axis name and returns the matching QueryDesignerDataSource, or Nothing when nothing matches. Both call sites then use it, and both keep their existing Nothing check to exit early. I'm copying the paste handler's behaviour rather than the dispatcher's fallback to rows, because guessing the rows list for a name we don't know is what causes the wrong-list problem. The matching stays an exact, case-sensitive comparison, as in both copies today. Before I change the default, I should check what axis strings the lists actually pass to the dispatcher. If some caller sends an empty or different string and relies on getting rows, its Parameter menu will stop appearing. That is the intended result, but it's worth knowing ahead of time.

A test should check that each of the four names returns the matching list from both entry points. It should also check that an unknown axis makes the Parameter dispatcher return without doing anything, where today it would open the menu for the rows list. Paste commands such as "PASTEROW" and "CHECKCLIPBOARDMEASURE" should still reach the right list.